The Spark motions no longer build against the current layout and text-mesh helpers. Some named arguments they pass have been renamed, and the bare `MotionInfo` in `Cleanup` overrides may no longer resolve cleanly. These motions need to compile again and behave as before: same line breaking, same scaled clone, same cleanup timing.

In this motion, the large text is broken into two lines with `Layout.BreakToLines(..., height: H * 1.1f)`. It is then scaled, capped at 3.8, and cloned with `Clone(withData: true)` before alignment, so the smaller copy skips the right alignment and the outx shift. I rename the arguments to `lineHeight:` and `cloneMaterial:` to match what the helpers now expect. The values and the point where the clone is taken stay the same. I still need to confirm that `cloneMaterial` copies what the small text relies on, since `withData` may have meant more than the material.

`Cleanup(MotionInfo)` becomes `Cleanup(Spark.MotionInfo)`. The bare name is probably ambiguous with another `MotionInfo` type now in scope. Qualifying it is less disruptive than an alias or moving namespaces. Every Spark override has to change together with the base virtual, which also gains a `null` default. The null handling of `nextMotionInfo` stays untouched. A sibling motion also needs a guard where `el.Next` can be null. A build of every Spark motion is the main check, plus one test confirming the clone keeps its pre-alignment position.